When the main camera or the sun light is briefly missing for a frame, the daylight/night-view postfix writes nothing. Even so, the sneaking light check and the restore step can still treat that frame as adjusted and act on stale state. Stealth light readings should see the game's own lighting on such frames.

The postfix resets s_applied to false, and the comment beside that reset promises it happens before any early return. It does not. The return taken when Utils.GetMainCamera() gives null or m_dirLight is null comes earlier. So if the previous frame applied the override and this frame bails out, s_applied stays true from last time. The sneaking swap and PutBack then act as though this frame wrote lighting. The StealthSystem light check would swap in values that were never written for this frame. The fix is to move the reset up so it runs right after the timing reset, ahead of the camera/sun check. I am not adding a separate reset at each return, because moving it keeps one point of truth and matches the comment.

The Weight and NightWeight stepping still happens after the null check, so nothing else moves. A test should run a normal frame, deactivate the camera, run another frame and call GetLightLevel, then reactivate the camera. It should assert that the game's own light is left as it is.